Several test classes in the amlak test project each carry their own small helper for running a raw SQL query against the test database. This file has a private helper that opens a connection, binds positional values as @p0, @p1 and so on, and returns a single value. The other test files repeat the same plumbing, and one of them reads its connection string from a different place. I want all these tests to share one way of reaching the database, so each test only states the query and its values. The tests must check exactly what they check today.

Right now the FrmDossierReqTests constructor logs in through UI.LogIn(). Just below it sits a private static Scalar(sql, params object[] values) helper. It builds a SqlConnection from clsLoad.GlobalConnection() and adds each value as "@p" + index. It then opens the connection and returns ExecuteScalar(). The tests call it to read the last req_id, to confirm that bed_count_t was saved as "4", to confirm a deleted applicant has left view_tbl_customer_req and has deleted = 1, and to check tbl_section rows around the duplicate, insert and rename flows for a neighbourhood.

The same pattern shows up in other test classes with small differences. One builds its insert by hand with named parameters @p, @n and @f, and also runs a one-off select on Moshakhasat. Another has its own Sql helper, and that one takes its connection string from Properties.Settings.Default.mammlakConnectionString, not from clsLoad.GlobalConnection(). So there are at least two sources of connection strings across the tests, and any change to how tests reach the database has to be made several times. I am moving all of them to one shared helper, Db.Scalar for queries and most plain statements and Db.Exec for the rest. Each call site then states only the SQL and its values.

I could keep a private wrapper in each class that forwards to the shared code, which would keep every call site unchanged. That leaves the duplication in place. Renaming each call to Db.Scalar is a small, mechanical edit and makes the dependency plain to see. I am keeping the @p0, @p1 convention, because this file already writes its SQL that way, as in "where id=@p0". The insert that used @p, @n and @f gets rewritten to @p0, @p1 and @p2, with @p0 used twice for Prsid and PMcode. I still need to check that the shared helper binds each value only once, so a placeholder that repeats in the SQL still works.

The connection string is the edge case that matters most. I need to confirm that the shared helper resolves to the same database that clsLoad.GlobalConnection() gives after UI.LogIn(). If it does not, these assertions would read a different database than the one the forms write to. The class that used the settings connection string needs the same check. Return values must also come through unchanged. The max(req_id) query returns DBNull.Value on an empty table, and the test compares against DBNull.Value to fall back to "1000". So the helper must hand back the raw ExecuteScalar result and not turn it into null or something else. String results such as the section name are compared directly with Assert.Equal, so they must stay plain strings.

Once the calls are moved over, this file no longer needs the System.Data.SqlClient using, so I drop it. I keep System, because DBNull is still used. The other test classes get the same treatment: their helpers and SqlClient usings go, and their calls point at the shared helper.

No new test is needed, since the change is pure refactoring. The proof is that the existing tests behave the same. NewApplicantIsSavedUnderTheNextNumberAndReopensWithItsValues should still work out the expected number, including on an empty table. The delete test should still see zero rows in the view and deleted = 1. The section test should still find exactly one 'مرکز' row for ShahrCode 1001000, and should see the rename take effect while sectionCode 1000000000 stays untouched.